When a page dictionary is changed after a PDF has been signed, the signature check should report it as a change after signing. Today a whole-number page entry raised by one, such as StructParents going from 200000 to 200001, goes unreported. The comparison treats large numbers that differ only slightly as equal. Integer values should count as changed whenever they differ, however large they are, so that edits to a signed document are not missed.

In the revision comparison, SameValue in Revisions treats two PdfNumbers as equal when they differ by no more than 1e-5 times the larger magnitude, with a floor of 1. That tolerance suits real-valued coordinates, where rounding can make the same value serialize differently. For integers it is wrong. At around 200000 the allowed gap is about 2, so 200000 and 200001 compare as equal. An incremental update that bumps an integer page entry by one therefore looks like no change. I plan to compare integers exactly when both operands are integers, using IsInteger and Long, and keep the relative tolerance for everything else. The other options the code suggests are tightening the epsilon or dropping the tolerance altogether. The first still hides larger integers, and the second would flag harmless real-number rounding. A mix of one integer and one real still goes through the tolerant path. That seems acceptable, though it probably deserves a look.

The existing test is renamed and its annotation case stays the same in substance, and I'm widening the test to cover a page edit too. A helper opens the file with PdfFile.Open, copies the first page dictionary, sets StructParents, and saves through PdfUpdate, which needs the Objects namespace. The test signs a file with StructParents set to 200000, then writes 200001 in a later update, and asserts that ChangesAfterSigning is Other.